The MDIForm file, like many forms in the project, does not compile cleanly. Its using block imports namespaces that no longer resolve, and it treats Constants as a namespace when it is a class. The forms should build again without changing any behaviour.

MDIForm opens with a batch of using directives. Several of them point at namespaces that probably no longer exist in the solution: DimodeChurch.BarCode and its sub-namespaces, DimodeChurch.Win.BaseMins, DimodeChurch.Win.DimodeUtils.Messaging, and IxveNix.Win.Common. IxveNix.Win.Constants is imported as a namespace, but the other forms use it as a type, for example through Constants.Login. I'll switch it to a using static import so its members stay reachable unqualified. I'll drop the stale imports rather than add stub namespaces to satisfy them, since stubs would only hide the dead references.

The same cleanup is needed across the sibling forms. The old login form also moves from JalvoZo to DimodeChurch.Forms.공통, and its Caldalix helpers become Dimode ones. One edge case is a name that becomes ambiguous once imports shift. In one form, Service collides with DimodeChurch.Forms.Service, so I'll qualify the field as 바로수정.Service. Before dropping each import I still need to check that nothing in the MDIForm body uses a type from it. The real test is that the project builds and MDIForm loads as before.